The smart details controller no longer builds now that the insert-details dialog types live in their own namespace. Its optional action executor parameter also uses a partly qualified type name that is fragile. It should compile again and behave as before.

The controller refers to types that now live in the VM.InserdDetailsDialog namespace. Another file that used them moves its import from VM.Services to that namespace, so this file needs the same import. Without it, name lookup fails. The odd spelling "Inserd" is the namespace's actual name, so I match it exactly rather than correct it.

The optional actionExecutor parameter is typed as Common.Excecutors.Implementations.ActionExecutor. Inside the EltaTo.Revit.FramingExtensions4D.Forms.SmartDetails.Controllers namespace, a leading "Common" is resolved against the enclosing namespaces first. It is probably now ambiguous, or picks up a different Common namespace. I write the full EltaTo.Common path rather than adding another using, which could clash with other names.

Nothing about behaviour changes. The pipe-hanger path still drops the document and executor. A successful build, plus the existing launch of the dialog, is the check.